The web project's AutoMapper profile still refers to the migration core's UserConfiguration under the old MelveVia.Migrate namespace. The rest of the solution now uses the renamed migration library. The profile has to resolve against that library so the web project builds again and still maps configurations onto MigrationItem.

The profile in PoweredBy.Web.App_Start maps MelveVia.Migrate.Migration.Core.UserConfiguration onto PoweredBy.DataAccess.Models.MigrationItem. It ignores Id so an existing item's key is never overwritten, and it copies ProcessMail, ProcessContacts, ProcessTasks and the other switches one to one. The other projects are switching their usings to mireza.Migration.Core and mireza.Common, and their namespaces from ObbeNo to PoweredBy. Once the old package reference goes away, this fully qualified type name will no longer resolve.

The smallest fix is to change the qualifier to mireza.Migration.Core.UserConfiguration and leave every member mapping alone. I'm keeping the full qualification rather than adding a using. That avoids name clashes with a possible UserConfiguration elsewhere in PoweredBy, and it matches how the line already reads. I still need to check whether any other CreateMap in this profile, or elsewhere in Web, names MelveVia.Migrate types. A test should call AssertConfigurationIsValid on the mapper configuration and confirm that mapping onto an existing MigrationItem keeps its Id.